LoadLicense in BasicLicense no longer matches the rest of the class. It builds its helper from BasicCrypt, while everything else encodes values with PwdCrypter. It also depends on a separate flag and a run routine to check the stored licence. The routine should use the same encoding helper and await the class's current check directly, so start-up loads the licence consistently.

Right now LoadLicense reads the stored key and value and encodes them with the shared PwdCrypter.CryptPwd into LocalLicenseName, LicenseName and LicenseCode. It sets the Licensechecker flag and then awaits LicenseRun. When that returns True, it adds LocalLicenseName and LicenseCode to the KeyChecker list. The local crypt, though, is a BasicCrypt. The other BasicLicense partial now keeps its fields and encodes registry values through PwdCrypter in FromKeyToReg. So I'm making the local a PwdCrypter too, rather than carrying a second crypt type.

I'll drop the flag-then-run pair and await LicenseChecker directly. Then the result comes straight from the awaited call, with no field set beforehand to steer it. Because CryptPwd is called on the type, the crypt local probably isn't used here, and it still needs a look. I also need to search the project for any remaining uses of Licensechecker, LicenseRun or BasicCrypt that would break. A test should check that LoadLicense returns the two encoded values when the awaited check returns True. It should also record what the routine returns when the check fails.